The code that reads the event chosen on the event screen is duplicated. The same cast of a saved int to a Leaderboard sits in several classes. I want one place that answers "which event is current", so that every caller gets the same value and a change to how it is stored touches one spot.

Right now the selected event is read as a raw SaveGame.GetInt on PLAYER_PREFS_CURRENT_LEADERBOARD_ENUM in several places. LevelManager's constructor casts it to Leaderboard inline. EventChallengeDisplayer.Refresh does the same. LeaderboardScreenUpdater has its own private CurrentLeaderboard helper. LevelData's GetCurrentLeaderboardString indexes k_LeaderboardNamesForDisplay with the raw int. LevelData already owns level and track lookups, so a public static accessor there that returns the Leaderboard is the natural home. I prefer it to promoting LeaderboardScreenUpdater's private helper, which lives on a MonoBehaviour that unrelated classes shouldn't depend on.

GetCurrentLeaderboardString then casts the new accessor's result back to int to index the names array. Its behaviour stays identical. The private helper in LeaderboardScreenUpdater goes away, and its two calls switch over. Other callers that read this key directly probably need a look too. No default or range check is added, so an out-of-range saved value indexes the names array exactly as it does today. A test should set the saved int and check that the accessor returns the matching Leaderboard and that the display string lines up.